The wardrobe manager classes name their locals inconsistently, which makes them hard to read side by side. The hair manager uses a flag called `being` to decide whether an item's icon gets created. It calls its `HairIcon` component `scriptHenshin`, a name that says nothing about hair icons. The coat manager already uses `isInstantiate` for the same flag, while other managers use different names for it. I want the hair manager, and its sibling managers, to use clear names that match each other, so a reader can follow one manager and recognise the same logic in the rest. Behaviour must not change.

In the hair manager's icon-building loop, `being` starts true for each entry in `hairList`. It is set false when the item appears in `LevelTableParse.levelList[8].starMatchList` and either its saved PlayerPrefs value is 0 or it has no key. In the no-key case, 0 is also written for `hairList[i].bang`. When the flag stays true, an icon is instantiated and its `HairIcon` component gets `hairNo`. The component local is named `scriptHenshin`, both in that loop and in the later block that builds the icon for `hairList[num]`. Neither name says what it holds. The hat and necklace managers have the same problem, and necklace uses `scriptEyes`.

I am renaming only, and I'm choosing the names the code already uses. The coat and bottoms managers call the flag `isInstantiate`, so I use that here instead of inventing something like `unlocked`. The component local takes the lowercase type name, `hairIcon`. The coat and bottoms managers currently misuse `hairIcon` for their own components, so they get `coatIcon` and `bottomsIcon`. Those two also rename `isAnimIndex` to `hasSave`, which is what the hair manager already calls the saved value. I leave the Chinese comments, the `levelList[8]` dependency and the empty `hasSave == 1` branch alone, because this task is about naming, not logic.

Every rename is a method-local variable, so nothing outside these files can refer to them, and behaviour stays identical. The main risk is missing an occurrence of `being` or `scriptHenshin` and breaking the build, so I check that each method compiles. There is nothing new for a test to assert. At most, an existing check could confirm that locked items (saved 0 or no key) still get no icon, that a missing key is still written as 0, and that unlocked icons still carry the right `hairNo`.